The client-download check sometimes reports the wrong latest version. The newest row is chosen by sorting the version text, so a version like "1.10" can lose to "1.9", and clients are not offered the real newest build. The fetch should return the row with the greatest version by version-number order, behave the same on SQLite and the other databases, and still leave Version null when the table is empty.

Right now DataPortal_Fetch builds one of two queries: LIMIT 1 for SQLite and TOP 1 for everything else. Both take whatever comes first under ORDER BY S_ClientVersion DESC. That column is ordered as text, so the highest string wins rather than the highest version. Once any version part reaches two digits, the wrong row can fill Id, Version, VerUpdateDate and the other fields. Parsing versions inside SQL would need different expressions per database, and splitting the version into numeric columns would mean a schema change. Both are heavier than the fix. The codebase already has BaseVersion<ClientCanDownloadVersion>.CompareVersion, so I'll fetch all rows and compare them in C#. Dropping TOP and LIMIT also removes the SQLite branch, which leaves one query for every database. I keep the ORDER BY because it does no harm and probably puts the best row near the start. The table should be small, so reading every row is fine.

In the loop I skip a row when CompareVersion says the version already held beats the candidate. I still need to confirm two things about CompareVersion: how it handles a null first argument, since Version starts null, and which row wins when two versions are equal. With an empty table the loop never runs, so Version stays null as before. A test should check that rows "1.9" and "1.10" give "1.10" along with the matching Id and date, and that an empty table leaves Version null.